In GameManager, every list is written with the fully qualified System.Collections.Generic.List type. This makes the field declarations and the random index selection code long and hard to scan. The lists should be written in the short, conventional form so the class reads cleanly. Behaviour must stay exactly the same.

GameManager holds its blocks, walls and foods in lists, and the random-index routine builds two more lists, indexList and indexes. Each one spells out System.Collections.Generic.List in both the declaration and the constructor. The only reason for that is that the file imports UnityEngine and UnityEngine.SceneManagement but not the generic collections namespace. I will add a using for System.Collections.Generic at the top and shorten all five declarations to List<T>. This is purely cosmetic. The types resolve to the same class, so runtime behaviour does not change.

A type alias would be the other option, but it is heavier than this case needs. One thing to watch with a new namespace import is name clashes. The random call is already written as UnityEngine.Random.Range, so System.Random cannot create ambiguity there. Any other unqualified Random elsewhere in the file would still come from UnityEngine, because System.Collections.Generic has no Random type. I will check that the project still compiles with no ambiguity errors. No new tests are needed beyond existing gameplay still spawning blocks, walls and food the same way.